The tests reach the lobby in several hand-written ways. Some tap guest, collect and message_ok in a fixed order. One lobby test class has a shared helper that other test classes borrow. The game tests have their own helper that checks the screen first. Tests that restart the app repeat the collect and message_ok taps inline. These copies assume different start states, and they drift apart as the start flow changes. I want one way, available to every test, to get from any fresh start or restart into the lobby as a guest, whether or not sign-in and the daily bonus appear.

Right now LobbyTests has an internal static EnterAndCollect that calls Start and then taps guest, collect and message_ok with no checks at all. The shop and top-up tests call it from outside the class. Other tests skip it. After a Restart, where sign-in is already remembered, they send only "tap collect" and "tap message_ok". The test that preloads PlayerPrefs with select_enter_in_game set to 0 does the same after Start. The vkontakte test reaches "state: daily" through its own sign-in and then taps collect and message_ok directly. The game tests have a private Lobby helper that is smarter. It taps guest only if the screen text contains "guest", and it collects only if the last printed state is "daily". That state comes from a State property on their Table wrapper, which regexes the driver's Output.

The real problem is that the knowledge of how startup branches is copied in every test, and only one copy looks at what is actually on screen. Whether sign-in shows depends on saved prefs. The comments say each new server process offers the bonus. So the blind sequences hold only by accident of order. Borrowing a helper from LobbyTests also ties unrelated test classes to that class.

I'll put the condition-driven version on Driver itself. Driver gets a public State property, built from the regex that Table uses now, so Table.State can just forward to driver.State. Driver also gets EnterLobby. It taps guest when the state is "login_game", then taps collect and message_ok when the state is "daily". Start stays a separate call on purpose, because several callers need to do things between constructing the driver and entering the lobby. The PlayerPrefs test writes its file before Start. Restart paths and the vkontakte path are already past Start. So every former EnterAndCollect call becomes Start followed by EnterLobby, and every inline collect pair becomes EnterLobby. I'm checking the state rather than the text "guest", since a state name is a sturdier signal than a word that could show up elsewhere on screen.

There are a few edge cases. State reads the last "state:" line in all of Output, so it must be read right after the relevant Send. Reading it twice in a row inside EnterLobby works because tapping guest prints the next state. If no state has been printed, State is null and EnterLobby does nothing. A restart that skips the bonus would simply land in the lobby. For vkontakte, EnterLobby sees "daily" and collects, as before. I still need to confirm that the guest screen really reports itself as "login_game".

The existing tests are the pin. The score test has to show the collected player in the leaderboard. The settings and quit tests have to work across Restart, and the multiplayer and shop tests have to reach their states from the lobby. These should all pass unchanged in their assertions, which shows that EnterLobby handles the first-start, restart and already-signed-in paths alike.